Lua scripts can hear notifications that C# sends through LuaFacade, but they have no way to send one back to the C# side. AppFacade is reachable from Lua, yet the notification-sending method it inherits from its PureMVC base class is not usable there. Lua listeners therefore cannot wake C# commands or mediators. Scripts should be able to call AppFacade.instance:SendNotification(name, body, type) and have C# mediators receive it, with a Lua table body arriving intact. The existing test should check that notifications cross in both directions.

The current test proves only one direction. C# calls LuaFacade.SendNotification, and a Lua listener added with Main.AddListener writes into a global `pong`, which the test reads back from `_G`. Nothing lets Lua answer. The wrapper for AppFacade names PureMVC.Facade as its base class, but that base type is not bound, so inherited methods such as SendNotification are missing on `AppFacade.instance`. I'll expose PureMVC.Facade with a SendNotification wrapper and register it in LuaBinder under the "PureMVC" namespace. Binding the base class is better than adding the method to the AppFacade wrapper by hand, because the base class is what AppFacadeWrap already refers to.

The wrapper accepts 2 to 4 stack values: self, name, and an optional body and type. Whether ToVarObject and CheckString cope cleanly with absent arguments probably needs a look. A Lua table body should come through as a LuaTable so C# code can index it.

I'm reshaping the test to cover a full round trip. The Lua PING listener now forwards what it hears as a LUA_PONG notification, with the body wrapped in a table and the type passed through. A small Mediator subclass registered on AppFacade.instance records body and type. The test asserts it heard exactly "a|b" once, which pins both the table body and the type argument. The mediator is removed in the finally block so it doesn't leak into other tests that share the singleton. The START_UP print count assertion stays as it is.